Removing an interval from a plan line leaves the day plan's data tree wrong. It drops the line's first interval node under that axis, whichever interval was actually removed, so the tree no longer matches the grid. A right click on an interval node in the tree should open that row's period menu at the mouse. Today that does not work reliably. The tree needs to drop exactly the removed interval and open the menu. A test should pin both behaviours so they do not regress.

When an interval is removed, the tree-sync code loops over the axis node's children. For each one it tests `lineIntervalData.Begin == lineIntervalData.Begin`, which is always true, so it removes whichever child comes first. Removing the second of two intervals therefore deletes the 08:00 node and leaves the 12:00 one. The fix is to compare the node's own data. I'll pattern-match `item.Tag` as `LineIntervalData` and compare its `Begin` with the removed interval's `Begin`. Matching on the tag, not the node text, avoids depending on how the label is formatted, such as "[08:00:00] Studio 1". It also skips any child whose tag is not interval data.

The right-click handler computes a screen point from the tree. It then calls `cmnuPeriod.Show((Control)curnode.Tag, point)`. That overload takes a control and a point in that control's client coordinates, so passing a screen point is wrong. The cast of the node's tag to `Control` also looks dubious when interval nodes probably carry `LineIntervalData`. Calling `Show(point)` with the screen point is the plain fix. It uses the coordinates already computed and doesn't rely on what the tag holds.

The test puts two intervals on Monday's out1 input axis at 08:00 and 12:00 and removes the second through `RemoveInterval`. It then asserts that the input node under the line holds only "[08:00:00] Studio 1". Next it expands the tree and raises `OnMouseClick` by reflection with a right button inside the remaining node's bounds. It reads the private `cmnuPeriod` field from the line and asserts the menu is visible, then closes it so the menu does not leak into other tests. The bounds need `System.Drawing`, so the test file gains that using.